The client settings page maps settings through the generic mapper, and this does not line up with how the record and the form now hold their options. The enum-typed option fields, Wait For Page Count and Always Pop Early need to round-trip between the stored settings and the form. The automatic update settings should show with the client settings without being written back into the client settings record.

Today the controller calls SafeMapper.Map(model, settings) when saving, both in the full save and in the single-field edit path. GetViewModel builds the form with SafeMapper.Map<ClientSettings, ClientSettingsViewModel>. These calls go through the generic mapper directly, so the per-field maps in ClientSettingsMapper are probably not the ones the controller relies on. That mapper's maps cover ClientAuthenticate, DisconnectedJobOption, BatchingMode, WaitForPageCount and AlwaysPopEarly. The record is gaining WaitForPageCount and an AutoUpdate property that is XmlIgnore'd, and the view model is gaining AlwaysPopEarly, so the explicit maps matter more now. My plan is to route all three call sites through new ClientSettingsMapper().MapToDomain(settings, model) and MapToModel(settings). I'm keeping the existing settings object and mapping onto it, rather than building a fresh one, so stored fields the form lacks survive.

For display, I load GetAutoUpdateSettings into settings.AutoUpdate before mapping, falling back to a new AutoUpdateSettings if null. The reverse map ignores AutoUpdate, so saving never touches it. The blob also skips it through XmlIgnore. Under !CLIENT_SETTINGS_TABLE, model.AutoUpdate is still overwritten by GetAutoUpdateViewModel(), which I leave alone. Tests should pin down three things: enum fields round-trip, WaitForPageCount and AlwaysPopEarly persist, and a save leaves the stored auto update settings unchanged.